Several test classes each keep their own private copy of the same setup: a helper that starts a game, marks the trainer as trained and taps through level select and plane select into a level. Most of these classes also carry a one-line helper that checks whether a menu screen is open. The copies have drifted apart. The tutorial tests' version does not confirm the level actually reached play, and the results tests' version does not own or train the chosen plane. I want one shared, consistent way to get a test flying and to check open screens.

TutorialTests has a private Flying(Level, Plane). It starts a game with GameRun.Started and marks PlaneInfo[0] as having completed training. It marks the chosen plane as owned and trained, then taps Popup_Message, Btn_Play, Level_N, PlaneIcon_N and Btn_Fly with a few waits in between. ResultsTests has its own Flying. That one takes a Setup callback and asserts the level state is Ingame afterwards, but it leaves ownership of the plane to each caller. As a result, the drop-plane failure test has to set PlaneInfo[9] owned and trained itself. MenuTests, FlightTests and ResultsTests each also define an identical private Open(ScreenName) that reads GameScenes.Screen(Name).activeSelf.

I'll merge both versions into one static Flying on GameRun. It will own and train the chosen plane, take an optional Setup action that runs after those flags are set, and keep the Ingame assertion. Putting it on GameRun means each test file no longer needs its own copy. Because Setup runs after those flags are set, a test can still override anything the helper sets.

Here I delete the local Flying and call GameRun.Flying() and GameRun.Flying(3, 9) instead. The tutorial tests now also get the Ingame check, which they never had. If a tap sequence stops short of flying, those tests will fail right at setup instead of failing later with a confusing message. The ResultsTests caller can drop its plane-ownership lines. The Open helpers in the other test files become calls to a shared GameRun.IsOpen. The tests themselves don't change, so the existing assertions keep pinning down the behaviour.